In the forest button script, both the lower and raise coroutines store the button's pressed-down point in a local called `newPosition`. The name says nothing about what the point is, and in the raise routine it is actually the starting point, not a new one. Please rename it so the animation code reads clearly. The button's motion should not change.

Right now each coroutine copies `this.buttonRoot`, drops its y by 0.1f, and calls the result `newPosition`. The lowering routine lerps from `buttonRoot` to that point. `RaiseButtonCoroutine` lerps from that point back to `buttonRoot`, so there "new" is misleading: the point is where raising starts. What the value really is, in both places, is the lowered position of the button. So I'll call it `loweredPosition` and update the `Vector3.Lerp` calls that use it. `buttonRoot`, the 0.1f offset, the cosine easing on `progress` and the timing all stay exactly as they are.

I thought about pulling the lowered point into a shared helper or field, since both routines compute it the same way. I'm keeping this to a rename so behaviour is plainly unchanged and the edit matches the other local renames going in alongside it. The same goes for the existing comments, including the one about the player being left in `CONTROL_LOCKED`. That's a separate concern, and I'm not touching it in a naming cleanup. There is nothing new to test. The button should still dip 0.1 units and rise back to `buttonRoot` along the same eased path, and it's worth a quick check that nothing else in the class still refers to the old name.